The department details page checks access rights in two places: on page load and again when the add/save button is clicked. Creating a department needs the departments create right and editing one needs the update right. If the right is missing, the user gets a "not allowed" warning and is sent to their home page. Both places carry the same condition and the same alert, written out twice. Whenever the rule or the message changes, the two copies have to be kept in step by hand. I want a single definition of this check that both places use, with behaviour unchanged.

Today the page load code and ButtonAdd_Click each work out newRecord the same way, as true when the idDepartment query string is missing. Each then builds the same compound condition. It is true when the create function is missing for a new record, or when the update function is missing for an existing one. Each then calls ShowAlertBox with Resx.YouAreNotAllowedToAccessThisPage, "Warning" and the employee's HomeUrl, and returns. A comment on page load even says the check is repeated in ButtonAdd_Click. The two copies already differ in small ways, such as trailing whitespace. They could drift further if someone edits only one.

I'll move the check into one private method on the page. It takes newRecord, shows the alert when the right is missing, and returns false in that case and true otherwise. Each caller then just returns early when the method reports false. I'm keeping the alert inside the method and not returning only a boolean, because the alert and the redirect are identical at both call sites. Leaving them outside would keep the duplication I'm trying to remove. The name and doc comment should make clear that calling it can show the alert, so no one treats it as a pure query.

I'm not moving the newRecord computation into the method. Each caller already has it, and page load may use it later for other logic. Passing it in keeps the method independent of the request. The FunctionExists calls and the evaluation order stay exactly as they are now. So the check succeeds and fails in exactly the same cases, and each caller still returns right after the alert.

A test should cover all four combinations of new versus existing record and right present versus missing. The cases I care most about are a new record with only the update right, and an existing record with only the create right, because each should be denied. In every denied case it should confirm that exactly one alert appears with the same text and redirect. It should also confirm that neither page load nor the save path goes past the check.